The gas table editor tests check rejection messages (a negative EH40 TWA value, a zero molecular weight) only against whatever the separate localized suffix strings contain. The tests should pin the actual wording users see, "<column> cannot be negative" and "<column> must be positive", including the separating space.

The test edits Toluene and Limonene rows through the `Edit` helper. It confirms that "-3" is rejected for `GT_COL_EH40_TWA_ppm` and that "0" is rejected for `GT_COL_Molecular_weight`, with the old values 50 and 136.24 kept. It then looks for a message in `_messages` built as the column header plus `Language.cannot_be_negative` or `Language.must_be_positive`. That expectation reuses the same resource the production code probably reads, so it cannot catch a wrong or missing suffix, such as a dropped leading space. It will also stop compiling if those suffix entries are retired, which other files are probably changing.

I'm keeping the column names localized, since they are real UI headers, and writing the suffix as literal English: " cannot be negative" and " must be positive". That ties the test to the exact text and to the space between column name and phrase. I still need to check that the production validation really produces those strings after the other changes, and that the tests run under an English culture.